When saving an employee note fails, the notes grid still behaves as if the save worked. An existing note's row gets overwritten, or a new note triggers a reload. An ArgumentException without a parameter name also goes through the focus logic for nothing. The grid should change only after a successful save.

In the save path, a `success` value is already computed before the branch on `isUpdate`. The branch ignores it. For an update it always calls `updateGridRow(data, gridRow)`, and for a new note it always takes the reload path through showEmployee. When the save reports failure, the grid row is rewritten with data that was never stored, or the employee is reloaded for no reason. I'm gating both branches on `success`. I'm not returning early because the surrounding try block probably has more after this, and I'd rather leave that untouched.

In the ArgumentException handler, `validateControls(ex.ParamName)` runs even when ParamName is null. That happens when the exception comes from something that isn't a named validation failure. I'm only calling it when ParamName is set, so the warning still appears but focus isn't moved.

Tests should check three things. A failed update leaves the row unchanged. A failed insert doesn't reload. An ArgumentException with a null ParamName shows the message without calling validateControls.